When the flipped player (the one whose racket plays in the opposite direction) returns the tennis ball, the reflection angle is clamped to the arc meant for the other player. Their returns can come back toward themselves or get bent the wrong way. A zero-swing return also always goes to the same fixed side. Separately, a reset ball keeps its old speed instead of resting until it is served again. Both players should reflect the ball correctly toward their opponent, and a reset should leave the ball still.

Right now the racket hit builds tempDir from the ball direction plus the player's swing, turns it into an angle, and clamps it with ClampAngleDegrees between reflectionAngleMin and reflectionAngleMax. Those limits are fixed, so they only describe the forward arc for the unflipped player. For the racket with flippedDirection set, a valid return gets pushed back into the wrong arc. The fallback of -90° for a swing below smashThreshold has the same problem. The comment says the clamp is there to keep the ball from traveling backwards, so the cleanest fix is to turn the whole allowed arc, and the fallback angle, by 180° when tennisRacket.flippedDirection is true. Mirroring the computed angle before clamping and then undoing it would also work, but it takes more steps. I should check that ClampAngleDegrees wraps angles, because min+180 and max+180 can go above 180°.

Reset() currently clears velocityTimer, smashVelocity and served but leaves velocity alone, so the ball keeps moving until it is served again. I'll set velocity to zero and update the doc comment. A test should cover returns from both racket orientations, one of them with a zero swing, and check that a reset ball stays still.